When PPS.EXE is run for a user and an aircraft, the special settings it receives should reflect the whole picture. That means the user's own preferences under their two-letter codes, any codes the aircraft's code-42 list switches on, and the account's printer page layout. A code switched on for the aircraft should win over a user preference that is off. A layout value the account never set should come through as zero. Without all three sources merged correctly, flight plans are calculated and printed with the wrong options and the wrong page format.

The existing test in this file only checks that a list of settings comes out with the code names "AJ" and "AK" and that the first value is true. Nothing yet exercises the real sources together. Those sources are the user preferences behind IUserSettings, the aircraft's AircraftCode42Settings string, and a printer layout kept with the account's company settings. I want one end-to-end test through PPSSettingsBuilder, built from an installed user and an EAircraft, that checks the merged dictionary of code name to value.

The difficulty is naming. IUserSettings exposes preferences as properties like AutoPax or UseDYNA, but PPS.EXE expects codes like AJ or AQ. The helper's preference table links StamDataFplVerCodes entries such as Autopax to AJ, DynA to AQ, DisableAdditionalFuel to AM and OptFli to BL. The builder has to translate each user preference through that table and then apply the aircraft's space-separated codes on top. Printer values come out as PPSPrinterSetting, whose code name is just the enum name, so I expect keys like PortraitPageWidth and PortraitFontSize. The configuration model needs a Printing section holding Portrait, Landscape and PriceOffer pages. Each page has PageWidthChar, PageLengthLines, FontSize and MarginLeft, and all of them default to zero. Reading PrinterSettings.json into that section probably has to happen in the configuration helper, and I still need to check how it locates the file.

For the user settings I use a RealProxy over IUserSettings rather than a hand-written fake. The interface is probably wide, and a proxy lets me state only the three values I care about. Every other value-type member returns its type's default, and reference types get null. The proxy strips "get_" from the method name, so a property name maps straight to a dictionary key. I register its transparent proxy in ASServiceLocator.Services with RegisterInstance. The user comes from the installation fixture as ABCPILOT. I write the layout file into the CompanySettings shared data directory of that user's current account, creating the directory first because the fixture may not have it.

The cases I pick each pin a separate rule. AutoPax is false for the user but the aircraft lists AJ, so AJ must come out true. UseDYNA is true, so AQ must be true through the DynA mapping. DisableAdditionalFuel is false and absent from the aircraft, so AM stays false. BL is on only because the aircraft lists it. The JSON gives only Portrait with width 96 and font 9. Portrait values must come through, and LandscapePageWidth must be 0 rather than missing or failing.

I compare boxed values with Assert.Equal on object, so the types matter. Printer values must arrive as int and flags as bool, and the test will catch a builder that hands back strings.